When an interstitial ad isn't ready at show time, the code immediately requests a new one without releasing the existing InterstitialAd. Every failed show attempt therefore leaks an ad object and its event handlers. The stale ad should be cleaned up before a replacement is requested.

RequestInterstitial builds a new InterstitialAd on every call and wires its events such as OnAdLoaded. Its comment says the previous instance must already be destroyed, and HandleOnAdClosedInterstitial keeps that rule. ShowInterstitialAd does not. In the else branch it reaches when the ad can't be shown, it calls RequestInterstitial directly. The old object and its handlers are then orphaned, and handlers on the abandoned ad could probably still fire.

The fix I prefer is to call DestroyInterstitial just before RequestInterstitial in that branch. That matches the close path and keeps RequestInterstitial a plain factory, whose documented precondition is honored by its callers. I'll also extend that comment so ShowInterstitialAd is named alongside HandleOnAdClosedInterstitial. I still need to check that DestroyInterstitial copes with a null or already-destroyed interstitial. A test should confirm that a failed show destroys the prior ad exactly once before the new one is created.